The castle's boost list screen has no test coverage. Nothing checks that opening it from the stronghold's city-info button requests the player's benefits from the server, that each tab lists exactly its own boost kinds, or that the effect shown for a boost matches the local benefit total. A regression there could ship unnoticed, so a scene-level test is wanted.

The suite already drives screens through the scene helpers. Scene.TapAndPress taps a building and presses one of its circle buttons, game.Received and game.Sent track server calls, and CloseAll tears things down. The boost screen, BoostsDlg opened from the stronghold's "cityinfo" button, is not exercised yet. I want one fact that opens it and checks the round trip. The count of "player:loadUserBenefits" messages is taken before the tap, and after the tap one more must have been sent. I compare against that earlier count rather than a fixed number because other tests may already have loaded benefits.

For content, I derive the expected titles from BoostsConst.BoostTypeDict for the tab, mapped through Key2Title. I do not hard-code strings, so the test keeps up with config changes. Only active BoostCellItem children count, because the list probably pools cells and hides the unused ones. I sort both sides so the test does not depend on display order. For one known key, prop_food_generation_percent, I check that basicEffectLb shows EffectString of the DB_Local_Benefit total. Then I switch the tabs control to Combat and recheck the titles. That also covers the list rebuilding on a tab change and leftover economy cells being hidden.